In the scoring log, the local variable that holds a player's running point and word totals is named `sofar`. That name is vague and hard to read. I'd like a clearer name that says what it holds, so the accumulation logic is easier to follow and review. Behaviour must not change.

When an answer is logged, the method appends a LogItem to LogData. Then, under a lock on pointsAndWords, it looks up the player's existing tuple, or starts from (0, 0) if there is none. It writes back a new tuple: the first element has numberOfPoints added, and the second goes up by one only when numberOfPoints is not greater than zero. The temporary holding the looked-up value is called `sofar`, which reads like a typo and hides that it is a pair of running totals. I'll rename it to `totalsSoFar` everywhere it appears: the declaration, the out argument to TryGetValue, the default assignment and both Item reads. It is a local, so nothing outside the method is affected.

I'm deliberately not touching the arithmetic, the lock or the tuple type. Swapping the Tuple for a named type would also help readability, but it would ripple into whatever reads pointsAndWords, and that needs a separate look. The condition on the second element is unclear relative to the "words" in the dictionary name. That is also worth its own check rather than folding it into a rename. Existing tests of the point and word totals should pass unchanged. The cases that matter are a player's first answer, where the lookup misses, and repeated answers with positive and non-positive points.